The cut-and-paste code for right-tab book items no longer builds. The book type and the main controls object now use different member names, but this method still refers to the old ones, such as BookID, LibFolder, Save and LibTabControl. The method should be brought in line with the current names and keep exactly what it does today: the check for missing controls, creating a top category or subcategory when needed, the order of the removal steps, the queued file deletions, and the renaming and new IDs for pasted copies. Cut and paste in the right tab should behave as before.

CutAndPasteSomeRightTabItems works with two things that have been renamed elsewhere: the book items of type dfsdfderew, and the panel controls reached through allControls. The method still asks for BookID, IsRemoved, ReleaseDocument, Save, ClearCache, LibFolder, TopCatFolder, SubCatFolder, FileName, Name, LibID, TopCatID and SubCatID on the book. On the controls it asks for LibTabControl. None of these exist under those names any more, so the file fails to compile. The fix is to re-point each use at the current member and change nothing else.

The controls need the most care, because their names moved down one place. What the method called LibTabControl is now dfd967856dfg. The top-category control, which the method called dfd967856dfg, is now saddasdweqwewqeqwe. The subcategory control, which it called saddasdweqwewqeqwe, is now dsfssdf34r23423. A blind search-and-replace would chain these renames into each other and quietly swap roles. That is the bug I most need to avoid. So I map each use by its role. The early-return null check covers the same three controls under their new names. AddNewTopCat goes to the library tab control, and the new top-category ID goes into the top-category control's Tag. AddNewSubCat goes to the top-category control, and the subcategory ID goes into the subcategory control's Tag. IsWorkingOnData is set on the subcategory control, as it is today.

For the book, the current mapping is:
- BookID → dsf3r3d
- LibID → fgfdgdfgfddf
- TopCatID → ghjntytyertre
- SubCatID → ghfghfg545
- LibFolder → kyuhj5efdrkj43234df23
- TopCatFolder → jkhjhk54x45342543fdg3nyhj
- SubCatFolder → jkhjg43543s435u6fhrf
- FileName → gfhgf5645654fghgf
- Name → sdfsdfe
- IsRemoved → fgfdgdfgfd
- ReleaseDocument → jkdfppo3por3kjldfksdf00342jdf00203
- Save → asfdsajiu32488dsfjij3i4j238udsfu32423df
- ClearCache → kd3ppdfsgkm2wfdsg345k34efjhns

The names are hard to read, so I check each one against the comments around it. IsPasted, CreateNewID and UpdatePaths keep their names.

Behaviour has to stay the same wherever the comments describe an order or rule. In the removal loop, the removed flag is set and the document released before Save and ClearCache. The pdf entry is queued only when the file name is non-null. The xml file and the data directory are queued for every book. In the paste loop, the old ID is read before CreateNewID, because the source data directory is named after it. Each new ID goes into existedbookIDs so the next item in the batch cannot reuse it. Names run through Utilities.FindNextName against ExistedNames. The existing-name scan further up also has to read sdfsdfe instead of Name, or duplicate detection silently stops working.

I should also look through the rest of the method, which I am not touching here, for any remaining old member names. The other files that move to the new names, such as the import undo commands and the custom tab code, need the same role-by-role check, not a text replace.

A test should pin down the following:
- The method compiles and returns early when any of the three controls is null.
- Pasting into a library with no top category creates one, and the right control's Tag receives the new top-category ID. The same holds for subcategories.
- The removal step queues a pdf entry only when a file name is set, and always queues the xml and data-directory entries built from the library, top-category and subcategory folders.
- Pasted copies get distinct IDs, unique names, and data-path pairs that run from the old-ID directory to the new-ID directory.